The application's central class is named BL. That name says nothing about what the class is, so every place that casts the application object to reach its localization and settings members is hard to read. The class should be renamed to MainApplication across the codebase, and all casts should use the new name. Behavior must stay exactly as it is.

In StartPageControl, the info-text builder, the Load handler and btnNotifica_Click each cast the stored _app to BL. They do this to reach its O member, which they use for localized string formatting, for applying culture-aware formatting to the control, and for reading a setting that gates notifications. The same cast pattern appears in the line-calculation checks, the cable library form and the property-grid setup. The code is correct as written. The trouble is the name BL, which hides that this is the main application class, so readers have to trace it back each time.

I'm renaming the class itself to MainApplication rather than adding an alias or a wrapper. With a rename there is one name everywhere, and the compiler flags every cast that still refers to BL. Some files write the type as A.BL with the namespace prefix, so those become A.MainApplication. StartPageControl uses the short form, probably through a using directive for namespace A, and that still needs a look. The null-conditional cast in the Load handler keeps its semantics. The rename touches only type names, so the GDN string lookups, the O members and the VL.O comparison stay the same. A full build is the main check. Beyond that, a smoke test should confirm that the start page info text still formats 123.45 with the application's O.Culture, and that the notification button still returns early under the same conditions.